A pop-up's CloseAction only runs when the user clicks the pop-up's close button. If the pop-up is hidden another way, such as through one of its buttons, Escape, or another pop-up replacing it, the undo work in CloseAction never happens and the app is left half-changed. CloseAction should run exactly once whenever the pop-up goes away, whatever the route.

Today PopUpPanel wires CloseAction only into Close_MouseUp, which calls Hide(_model.CloseAction). The button handlers pass Button1Action or Button2Action instead, and other ways of dismissing the panel, like Escape or a new pop-up taking over, probably never reach CloseAction at all. Adding the call to each path would be fragile and would miss any route I don't know about. The one thing every route shares is that the control stops being visible. So I'll subscribe to IsVisibleChanged in the constructor and run CloseAction when IsVisible turns false.

To keep it to a single run, I'll copy the action, set _model.CloseAction to null, and then invoke the copy. Clearing it first means that if the action itself triggers another visibility change, it won't run again. Close_MouseUp then calls Hide(null), because passing CloseAction there as well would run it twice.

One thing changes for the buttons: CloseAction now also runs when a pop-up closes through Button1 or Button2. Callers that set both should still get a look. It also runs when the visibility flips, which may come before Hide's fade-out action has finished. Tests should check that it fires once on each route and not again after the panel is hidden and shown.